The routine that re-encodes every diary text file in a diary's folder still uses the old Diary member names, so it no longer fits the renamed Diary API the rest of the code now uses. Bring it in line, with an entry-point name that says what it does, without changing its behaviour.

Today the method is called Exec. It lists the files in Diary.GetDiaryHome(diary.CurrentDiary) and keeps only the names that match Diary.diaryFileFormat. For each one it reads the whole text with targetEnc and closes the reader before a writer with saveEnc truncates the same path. The Diary class is moving to new names: the text directory comes from GetTextDirPath(CurrentDirPath), and text file names are matched by TxtFileRx. The new unused-image finder already uses those names, and the old ones are probably going away. So this routine has to follow, or it will stop building.

I only swap the lookups and rename Exec to Convert. Convert matches names like CategoryRenamer's Exec less well, but says plainly what the method does. The read-then-write order and the skipping of non-matching files stay exactly as they are. Every caller of Exec still needs a look, to update it. A test should check three things: matching text files come back re-encoded from targetEnc to saveEnc, files that don't match are left byte-for-byte unchanged, and a file that is rewritten in place keeps its full content.